The parameters of Set_Appserver are named valueA and valueB. These names say nothing about what a caller should pass. In fact they are the host and port of the application server's net.tcp endpoint. The COM interface, the implementing class and ServiceWrapper should all use names that make this clear, so that callers stop guessing the argument order.

Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB so that InicializaServer can rebuild the channel later. It then passes both values to ServiceWrapper. ServiceWrapper's constructor concatenates them into "net.tcp://" + valueA + ":" + valueB + "/", so the first value is the host and the second is the port. Its summary comment already describes the address in those same opaque terms. Nothing in the signature tells a COM client this, and an easy mistake is to swap the two.

I'm renaming, not changing types. A numeric port would be more honest, but it would alter the COM-visible signature and the string concatenation for no behavioural gain. So I rename the parameters to host and port, and the fields to g_host and g_port. I make the same rename in the interface declaration, in ServiceWrapper's constructor and in its doc comment, so they all agree. The parameter order and types stay the same, so callers that pass arguments by position are unaffected. Callers that use named arguments probably need a look. Any test should check that the endpoint address is still built as host:port and that a reconnect reuses the stored values.